The storage end-of-plan energy output should reflect the energy at the last slot actually planned, not whatever sits at the end of the simulation buffer. The cost replay should also not crash when the current stored-cost input is unconnected. Without these fixes the reported new energy, cost and average price can be wrong, or the block fails outright.

When the average-price, cost and energy outputs are wired, the code sets the new energy from socSim. It takes the final element, socSim[socSim.Length - 1]. The buffer is probably sized for a maximum horizon, so when slotCount is smaller the tail holds stale or unset values. I'll index with slotCount - 1 and only do that when slotCount is positive and no larger than socSim.Length. Otherwise it falls back to curEnergyInStorageKWH. I'm choosing slotCount over trimming or resizing the array because other code probably relies on its length.

The cost replay seeds trackedCostEUR from CurCostInStorageEUR.Value.Value with no null check, so an unconnected input throws. When the input is missing, I'll estimate the starting cost as storageAvgPriceEurPerKwh times curEnergyInStorageKWH. The existing guard that resets when energy is near zero or the cost is negative stays as it is. Tests should cover a slotCount shorter than the buffer, a slotCount of zero, and a null CurCostInStorageEUR with a known average price.